The player movement script is hard to read and easy to misread. A flag called allDead actually turns true when a human player is still alive. The two characters picked when assigning follow distances are called "closest" and "farthest", though the "closest" one is really the farthest. "Nothing carried" is written as a bare 0 in several places and across files. Locals like f, cMV, l, l2, g and conv3 say nothing. I want names that match what the values mean, with game behaviour exactly as it is now, so the next person editing death, following or carrying logic doesn't get tripped up.

The worst offender is the death handling. In CharacterDeath, when the level's options say dying restarts the scene, a bool named allDead starts false. It flips to true as soon as any character is neither dead nor a bot, and the restart fires on !allDead. The waterfall rock trigger copies the same pattern and even has a comment apologising for the "inverted allDead flag". The logic is right, but the name says the opposite. Renaming it to humanAlive makes the condition read as it behaves: restart or respawn only when no human is alive. The apology comment can then just say it uses the same check as CharacterDeath.

The follow setup has the same problem. The loop keeps currentClosest and currentFarthest. When a character is farther on x than the best so far, the old best moves into currentFarthest and the new one becomes currentClosest. So currentClosest is the farthest character, and it gets a followDistance of 10. I'll call them farthest and other. I won't claim other is the second-farthest, because with more than two followers the else branch overwrites it with whoever came last. The comment should only say the loop finds the farthest character and keeps another one. The one-follower edge case stays: other is still the leader itself after the loop, so it gets set to farthest, and that single follower ends up with distance 5. The assignments and distances don't change.

For carrying, 0 means "nothing" in the field initialiser, the check in Start that restores GameManager.carrying, and Uncarry. I'd rather name that value than lean on a comment. Comparing against (int)Carryable.None keeps the int storage in GameManager.carrying and the Carry(int) signature as they are. Only the intent becomes visible. Switching the field and dictionary to an enum type would ripple into save data and every caller, and that is too much for a pure readability pass. I do need Carryable to have a None member equal to 0. If that isn't already so, the cast silently changes meaning. That is worth a look before anything else.

The rest is local renames with no semantic weight. f in the Ern flying check becomes fightingGroda. cMV becomes canMoveVertically. The Rednose lights become light1 and light2, and the DOTween lambdas capture them the same way. The CageDoor exit loop iterates FindGameObjectsWithTag directly with a prompt variable. conv3 and conv4 become conv, since each lives in its own block.

Other files read carrying with a literal 0. SceneEvents.GreeceUncarryDrink and the drink checks in EventChangesDialogue need the same None comparison, or the convention is only half applied. Their d flags can become foundDrink while I'm there. Some small cleanups go along with it: a stray double semicolon in SceneEvents, an unused charlist in GameManager, and HeaderAttribute written as Header in Sentry with its col parameter renamed. None of these change behaviour.

Because nothing should behave differently, a test should pin down current behaviour rather than anything new. With two followers, the farther one on x gets followDistance 10 and the other gets 5. With a single follower, it gets 5. With dyingRestartsScene set, the scene reloads only once every non-bot character is dead, and a surviving human blocks it. The waterfall respawn follows the same rule. A character whose carrying entry is 0 isn't re-carried on start and isn't uncarried by the Greece drink logic, while any other value still is.